Selecting a profile in the sports fragment's web view can freeze or hang the app. When the page sends "profileSelected", the app blocks while the selection is handled. The wanted outcome is that selection completes without blocking the UI, and the screen still closes only afterwards.

Right now OnJsCommandReceived deserializes the payload into a ProfileListModel, then calls ViewModel.HandleProfileSelected(profile).Wait(), and then Activity.OnBackPressed(). Wait() blocks the calling thread. If that thread is the UI thread and the task needs to resume on it, the two can deadlock. Even without a deadlock, the UI stalls while the work runs. The JS command callback probably does not always arrive on the UI thread either, so calling OnBackPressed directly from it is risky.

I'll make the handler async void, since it is an event-style override and its signature cannot return a Task. It will await HandleProfileSelected and then pop the screen through Activity.RunOnUiThread. That keeps the "pop only after handling finishes" ordering without blocking anything. The fragment may be detached by the time the await completes, so I'll use null-conditional access on Activity, both outside and inside the lambda. Because the method is async void, an exception from HandleProfileSelected goes to the synchronization context and is not observed by the caller. That needs a look, and maybe a try/catch later. A test should check that back navigation happens only after the handler's task completes, and that nothing throws if Activity is null.